In the overall font dialog, the Apply and Cancel buttons do not work as intended. When I type a new piece font, king-frame font, text font or file/rank font and press Apply, the board is not redrawn with that font. Pressing Cancel does not restore the fonts that were in use when the dialog opened. Each of the four font fields should update exactly its own font. Cancel should put back all four saved fonts, and the board should be redrawn afterwards.

The dialog's two button handlers call Stc主制御.基本環境.字母設定 for each of the four fonts. Every call passes an empty string as the second argument. Apply sends the newly built Font objects this way, and Cancel sends the saved 退避 copies. That second argument probably tells 字母設定 which font slot to set, so an empty name leaves it unable to tell 駒面字母, 王格字母, 語文字母 and 筋段字母 apart. The change then either does nothing or never takes effect, and the boolean results (bb, bbb, …) that decide whether to rebuild 従属環境 and raise 字母変更 are not useful.

The fix is to pass the matching slot name in each call: "駒面字母", "王格字母", "語文字母" and "筋段字母", in both Apply and Cancel. I keep the string key instead of adding four separate setters, because the call sites already use that two-argument shape. I still need to check that 字母設定 matches these exact names and returns true only when the font actually changes.

The redraw path needs attention too. 字母変更_Apply currently redraws with 表示中手順番号 and should use 表示中進行. 描画 also has to treat 0 as the start position, because 進表示図取得(0) moves one step forward. Without that, a font change made on the start position would jump ahead. A test should open a sample, put "DejaVu Sans, 16" in the piece-font box and invoke Apply. It should then assert that 駒面字母.Size is 16 and 表示中進行 is still 0. Finally it should invoke Cancel and assert the original size comes back.